The project's "firmware is newer" check compares version strings as plain text, so a multi-digit component sorts wrong: "10" counts as older than "9". Devices on firmware like 1.10 are misreported relative to the reference version 1.9. Versions should be compared component by component, with numeric parts compared as numbers, so the flag reflects the real release order.

Right now IsFirmwareNewer calls string.Compare on CurrentVersion and the reference string from StringTable.Get(8301). The doc comment even admits the result is a culture string comparison, so "10" sorts before "9". That is the cause: any version with a component of two or more digits gets mis-ordered against a shorter one with a higher leading digit. I'll add a private static helper on Project that splits both strings on '.', walks the longer length, pads the missing trailing parts with "0", and compares each pair numerically when both parse as int, falling back to string.Compare for that part otherwise. The first nonzero result decides. A full semantic-versioning parser would be heavier than needed, and System.Version throws or rejects non-numeric parts, which the table string might contain.

For edge cases, a null on either side falls back to string.Compare so behaviour there matches what happens today. "1.0" and "1" compare equal because of the zero padding. Mixed parts such as "2a" are compared as text. I'll update the doc comment too. Tests should pin down "10" > "9", "1.10" > "1.9", "1.0" == "1", equal strings giving not-newer, and null handling.